Every time a skin image is loaded, whether on a reload or when its button is clicked, a brand-new texture is created and the old one is never destroyed, so memory keeps growing. Each image file should keep a single texture that the button and the model's material share.

Right now GetImage creates a new 1920×1920 Texture2D on every call and then lets LoadImage fill it. The comment already says these textures are never destroyed. That means each reload, and probably each click that puts a skin on the body material, leaves another orphaned texture behind. The button's RawImage and the renderer's material also end up holding different objects for the same file. I'll add a dictionary keyed by path and reuse its texture, so a later call reloads the bytes into the existing texture. I prefer this to destroying the old texture, because destroying it would mean finding every button and material that still points at it.

One edge case: if the file now has bytes that can't be read as an image, the texture keeps its earlier contents and not the placeholder, so the comment needs to say that. Paths that are removed still keep their entry, which is probably worth a look later. The test should pin down reference identity: after a reload, a click and another reload, the button's texture and the male chest material's _MainTex should be the same object as the one the first load produced.